The shared report-frame types have moved from the Sila prefix to the Velrato prefix, and the journal-entry form (FrmQaidMaly) still builds its print frame with the old type. It needs to use the renamed frame type so the project builds and prints as before.

Right now BuildQaidPrintFrame in FrmQaidMaly declares and creates a SilaReportFrameInfo. It sets the title to "قيد آلي" for an automatic entry: one where QaidMalyID is zero and QaidID is not. Otherwise the title is titlePrefix followed by QaidMalyID. The other report forms (FrmMakhzonMelsavel, FrmFatoraHaraka, FrmMojmalDakhl, FrmTreeHaraka, FrmGarmetraAmalHaraka) now use VelratoReportFrameInfo, VelratoReportFrameCompany, VelratoReportColumnPlan and VelratoNumberFormat. This form has to follow or it will reference a type name that no longer matches.

I only swap the return type and the constructor to VelratoReportFrameInfo. The title logic, BranchId and the rest of the initializer stay as they are. I leave .Kind = SilaReportFrameKind.Document alone, because none of the other forms shows that enum being renamed. Whether it is still named that way needs a check so it compiles. Callers of BuildQaidPrintFrame probably just pass the result on, but they should be checked for any explicit Sila-typed variables. A test should confirm that the frame title and document kind come out as before, for both automatic and sequenced entries.